The build of the galdevel data-access classes produces a steady stream of compiler warnings. Many methods declare locals they never use, such as DataSetData instances, error-message strings and row counters. Many also catch an exception into a named variable that is never read before a bare rethrow or a fallback return. The noise hides warnings that matter and makes the code look as if it does something with those values. Clear these warnings across the monitor-configuration, device, device-group, monitor-list, DCIM and event-log data access code, without changing what any method returns or throws.

In this file, the monitor configuration queries each open with a set of locals: strSQL, a DataSet, a List<MonitorConfiguration> where one is needed, and a `DataSetData dsetdata = new DataSetData()`. Nothing in these methods reads dsetdata. They build the SQL, fill the DataSet and map rows into MonitorConfiguration objects. Each method ends with `catch (Exception e) { throw; }`, and the `e` is never used. The compiler reports an unused variable for every catch, and every dsetdata is an allocation that nothing reads. Multiplied across the project, these warnings drown out anything real.

The fix is to delete the dsetdata declarations and drop the identifier from the catch clauses, leaving `catch (Exception)`. I keep the catch blocks instead of removing them. A catch that only does `throw;` behaves like no catch at all, but taking them out would reshape every method's try structure. This is meant to be a warning cleanup, not a refactor. The bare `throw;` also keeps the original stack trace, so naming the exception type without a variable loses nothing. I could suppress the warnings with pragmas, but that leaves dead allocations of DataSetData in every call and hides the same warnings if they come back.

I need to check one edge case: whether DataSetData's constructor has side effects that someone relies on. If it only initialises fields, deleting the allocation is purely dead-code removal. I should confirm that before removing every instance. The first method's catch follows a path that returns 0. Only the variable name on the catch changes, so that return is untouched.

The same pattern appears in the sibling data classes and should be handled together. The device-group and DCIM classes declare `mErrMess` strings they never use and catch `System.Exception oErr`. In one DCIM method the DataSet is never used either, and that method's catch returns false. Other DCIM catches return dCount, and those returns stay as they are. The device and monitor-list classes allocate DataSetData objects they never read. In the event-log paging code, RowCounter holds the result of `objMSSQLDataAdapter.Fill(ds, startRow, PageSize, "eventlog")` but nothing reads it. There I keep the Fill call and discard its return value, because the fill itself is the point.

There is no new behaviour to test. What a test or build check should pin down is that the build is free of these unused-variable warnings. It should also confirm that each query method still returns the same rows and, on a database failure, still propagates the exception or returns the same fallback value as before. A round-trip of reading monitors and devices against a test database would cover the behavioural side.